On clients whose system locale uses a comma as the decimal separator (for example de-DE), parsing game data goes wrong. Numeric strings such as spawn positions and skill values come from the encoded data, and a value like "1.5" is read as something other than 1.5, or fails to parse. Monster spawns, skill values and stats then differ from other players' clients. Numbers must be parsed the same way on every client, whatever its locale.

In UICPManager, the monster spawn loop splits each entry on commas and builds the position with System.Convert.ToSingle on the two parts. getcskv0 and getcskv1 pick an element from a comma-split list and convert it the same way. With no format provider, ToSingle uses the current culture. The data is written with a dot decimal separator, and the lists are already split on commas, so under a culture like de-DE "1.5" either throws or parses as 15. Different clients then get different numbers, which matters in a networked game where values and positions are passed around over Photon. The fix is to pass CultureInfo.InvariantCulture to each of these conversions. I prefer that to changing the thread culture for the whole app, because it keeps the parsing explicit at each call and leaves display formatting alone.

The same bug probably sits in ed.df and ed.dd, in the literal Convert.ToSingle("0.2") calls in UIProgressSlider, and in UICharacter, where hp and mp are turned into strings with float.ToString before encoding. Those writes need the invariant culture too, or a de-DE client would store "1,5" and break its own later parse. A test should build a scene under de-DE, run an attack or a skill and check that the numbers match an invariant-culture run. It should then restore the original culture afterwards.